When an operator enters the actual preferential (derate) amounts and confirms, the check sometimes wrongly reports that the sum of the amounts does not equal the reduction amount on the declaration form. The numbers it shows look identical. This blocks valid declarations. Separately, the detail panel for the preferential-item grid can fail when no row is current, for example an empty grid. The sum check should accept amounts that really match, and the detail display should do nothing when no row is selected.

In the derate validation, `derateSun` is a double. Each non-null `SNSE` value in the view is converted with `Convert.ToDouble` and added in. The total is then compared to `this._allMoney` with `!=` unless `chkNot` is checked. Summing money values as binary floating point builds up tiny rounding error, so something like 0.1 + 0.2 does not come out exactly equal to 0.3. The exact inequality then fires, and the message box shows both values looking the same. I'll make the accumulator a decimal, convert each `SNSE` with `Convert.ToDecimal`, and convert `_allMoney` to decimal only at the comparison. Comparing within a tolerance would also work, but an epsilon is arbitrary for currency, and decimal adds these values exactly. I'm leaving `_allMoney`'s declared type alone, since its other uses probably still need a look. The formatted message now prints a decimal, which should read the same or cleaner.

`ShowData` reads `dgYhxm.CurrentRowIndex` and indexes the DataView with it straight away. When the grid has no current row, that index is probably -1 and the lookup throws. An early return when `i<0` is the smallest fix, and it leaves the text boxes as they are.

A test should cover several `SNSE` values whose double sum drifts but whose decimal sum equals `_allMoney`, and expect the check to pass. A second case should expect a real mismatch to still show the message. A third should call `ShowData` on an empty grid and expect no exception.